In the update list, each update row shows its title as the text of the selection checkbox, in the update font, stretched across the row. Because the checkbox is not sized for the update font, the title and the tick box do not line up well, and the whole wide area behaves as one checkbox. Users want the title to read as a normal, vertically centred label beside a small tick box, while a click on the title still toggles the selection. Updates that cannot be chosen, such as expired or no-longer-supported ones, must still stay unchangeable.

Right now the panel puts the title into the SUCheckBox. Its Text is u.Title, its Font is Tools.UpdateFont, and it is 360 by 24 at (5, 2), anchored to stretch with the row. The title's look therefore depends on how the checkbox draws text. I can't set its alignment on its own, and the box and the text can't be laid out separately. The checked state comes from the review type (not PICKLIST), and Enabled is false for EXPIRED and NOT_SUPPORTED updates. Whatever else is wired to the checkbox, probably the handler that flips details.Type between PICKLIST and REVIEW, must keep working untouched.

I'll split the row into two controls. The checkbox keeps its location and its Checked and Enabled rules but shrinks to a bare 18 by 22 box. A new SULabel to its right, at (23, 2) and 342 by 22, carries the title with UpdateFont and MiddleLeft alignment. It takes over the stretching anchor, so its right edge sits where the old 360-wide checkbox ended. The label also has to join the panel's Controls. I could have kept the text on the checkbox and only adjusted its size, but that would not give me control over text alignment.

Splitting the title out means clicking the text no longer toggles anything, which users would notice at once. So the label gets a Click handler that flips select.Checked, but only when select.Enabled is true. That keeps the disabled state meaningful for expired or unsupported updates. Setting Checked in code should fire the checkbox's own change event, so the review-type bookkeeping stays in one place. I should confirm that the handler listens to a change event rather than Click. A test should check that clicking the title toggles an enabled row, does nothing on a disabled one, and updates details.Type the same way a click on the box does.